We need to build the translation memory manager without the server-based translation memory wizards and without the language resource template features. Today the dialog launcher and its interface always reference the server-based wizard types and the language resource views, so a build that leaves those features out does not compile. It should be possible to turn each feature area off on its own at build time. When a feature is off, its dialogs should be gone and the file-based "new translation memory" wizard should not show a language resources page. Full builds must behave exactly as they do now.

The dialog launcher in the Controls namespace opens every translation memory dialog. It opens the server-based open and create wizards, the three server-based selection dialogs (single TM, list, language direction), the create-language-resource-group flow and the open-language-resource-groups dialog. It also builds the file-based creation wizard as a chain of AddPage calls, and one page in that chain is TranslationMemoryWizard.LanguageResourceWizardPage. ITMManagementServiceDialogLauncher declares all of these. So the launcher and the interface depend directly on the ServerBasedTranslationMemoryWizard and OpenTranslationMemoryWizard.ServerBased namespaces, and on LanguageResources.Views. A build that drops those parts breaks here first.

I want two independent switches, not one, because the two feature areas are unrelated: a build could keep server TMs and drop templates, or the reverse. I'll use conditional compilation with TM_SERVER_WIZARDS around the server-based code and LANGUAGE_RESOURCE_TEMPLATES around the template code. Another option is runtime checks, such as throwing or returning null when a feature is off. I reject that because the types still have to exist at compile time, and that is the whole problem. Splitting the launcher into partial classes or separate implementations would be cleaner in theory, but the interface itself names the server wizard data types. The interface would need the same split anyway, and guarding in place keeps the change small and easy to review.

Inside the file, I guard the using directives for the three namespaces that only the guarded code needs. I also guard each server-based method: ShowOpenServerBasedTranslationMemory, the create method, ShowSelectServerBasedTranslationMemory, the list variant and the language-direction variant. ShowCreateLanguageResourceGroup and ShowOpenLanguageResourceGroups go behind the template switch. Each method gets its own #if block. That costs some repetition, but each member can later be moved or ungated on its own. The one delicate spot is the fluent chain in ShowCreateTranslationMemory. I wrap only the LanguageResourceWizardPage AddPage call. The call before it and the call after it are complete expressions, so the chain still compiles with the page removed, and the fields page and the creating page stay.

ShowLanguageResourceTemplatePropertiesDialog stays unconditional in both the class and the interface. I need to check that its body does not use anything from LanguageResources.Views; if it does, the template-off build breaks on that using. ShowCreateTranslationMemory and the TranslationMemoryWizard using also stay unconditional, since file-based creation is always present. The interface gets the matching guards so the class still implements it under every combination of the two switches.

Other changes go with this. Every caller of a guarded method, and anything else that uses the server-based wizard or the language resource types, probably needs the same guards. The full build configurations must define both symbols, or the shipped product silently loses these dialogs and the wizard page. I need to check the project files for that.

For testing, the key point is that all four combinations of the two symbols compile. With both defined, the file-based wizard must still have its language resources page in the same place between the fields page and the creating page, and every dialog method must still be present on the interface. With LANGUAGE_RESOURCE_TEMPLATES undefined, the wizard should go straight from the fields page to the creating page. I'd add a check that ITMManagementServiceDialogLauncher exposes exactly the expected members in each configuration.